When a payroll tracker comes back with rows but none of its stages is complete yet, the payroll start screens throw. Since nothing gets set, the user gets no actions for that payroll. Such a payroll should still load and offer its actions. Its status should stay as it is until some stage completes.

Today the view model sorts the tracker rows by SortOrderNumber. It then filters them to CustomTrackerStatus.Complete and calls Last() to read PalIdStatus. The comment even says Last() throws when nothing is complete, so the code assumes the service always returns at least one completed stage. That assumption is wrong for a newly started period. The exception breaks the refresh before the screen state is set up. The code after the lookup already tests statusId for null, so the simplest fix is LastOrDefault() with a null-conditional on PalIdStatus. An empty result then becomes "no status change" and flows through the existing branch. I don't need a separate Any() check or a try/catch.

The same pattern sits in the multiple-vessel and Cyvofen payroll view models, so I'll fix all three and reword each comment. A test should feed a tracker with one row that is not completed. It should then assert that the Cyvofen PayrollItemViewModel_NS still ends up with Actions populated after Refresh.